Several UI test classes find a grid row by scanning the grid for a cell that holds a given text. They all do it with the same one-line range search, written out inline or kept as a private helper that only works for one column of one grid. The baby check tests and the growth tests each carry their own copy. I want one shared way for any test to find "the data row whose cell in column N holds this text", so that row lookups read the same everywhere and any fix to them lands in one place.

Right now BabyCheckTests has a private shared RowOf(grid, babyId) that scans rows 1 through Rows - 1 of an AxVSFlexGrid and returns the first one where column 4 equals the baby id. It exists because the twins share a birth number, and the list is ordered only by that, so their rows can come in either order. The picker test in the same class doesn't use it, though. It inlines the same Enumerable.Range(...).First(...) search against column 3 of FrmBaby_item's Fg, because the helper has column 4 fixed. GrowthTests repeats that inline column-3 search for "GRW-2.01". So there are three copies of one idea, and the only thing that differs between them is the column.

I'm moving the lookup into the shared Ui test module, next to ClickRow, as RowOf(grid, column, text) with the column as a parameter. That handles both the FG2 list (column 4) and the picker grid (column 3) without a second helper. The alternative would be to keep the private helper and add a column-3 twin, but that only spreads the duplication further. Behaviour stays the same as the old code. It starts at row 1, so the header row is skipped. It compares text exactly. If nothing matches, First throws, which is the right failure in a test because it says the expected row never appeared.

In BabyCheckTests I delete the private RowOf. I move the twins-ordering comment to the first call site, where the reason for searching rather than hard-coding a row number matters. I pass column 4 at each FG2 call and use RowOf(fg, 3, ...) in the picker test. GrowthTests collapses its two lines into ClickRow(grid, RowOf(grid, 3, "GRW-2.01"), True). No new test is needed. The existing tests still pin the behaviour down: picking Twins .02 then .01 loads the right id, name and barcode.